Several nested builder classes under Host each carry their own private copy of the same small helpers: a list of numbered labels, an id button, and Child/Add. The copies have drifted. Some number labels from 0 and some from 1, some return arrays and some lists, and the IdButton signatures differ. Keep one shared version of each helper so the scene builders stop diverging, without changing the object names or wiring any builder produces today.

In this file a private Labels helper returns a List<UILabel> and names the labels name + i, starting from 0. DiceDescribeScript.tipsNameList, tipsList and DicePropertyScript.name and point are assigned straight from it, so those fields are probably typed as List<UILabel>. The shared helper that now sits next to Add in the outer class returns UILabel[] and takes an optional first index that defaults to 0. I delete the local copy and call the shared one. To keep the field types as they are, I wrap each call in new List<UILabel>(...) rather than retyping the script fields, which would touch more code. The default first keeps the names TipName0..2, PropertyName0..2 and so on exactly as before.

In other builders, the help screen passes first = 1 to keep its names Name1..5. The check-in IdButton call now passes null for function before active. The fight builder's Add and Child copies go away, so its scene registrations call the shared Add directly. Grids stays local here. A test should build the dice view and check the child names and the count of three in each list, so that a label numbering shift gets caught.